When two underwriting document saves run at the same time for the same organisation and branch, they can both get the same next PROCESS_ID from IL_DOC_HEADER_UNDWT_T. This produces duplicate process numbers or failed inserts. Each concurrent save should receive a distinct, sequential process ID.

Right now the code loads the document object through DocHeaderUtilityILAS.GetDocObj. It then computes the next process number by running "select NVL(max(PROCESS_ID),0)+1 from IL_DOC_HEADER_UNDWT_T" filtered on ORG_ID and BRANCH_ID, and reads Rows[0][0]. Nothing stops a second session from running that same max+1 query before the first one commits its row. Both sessions then see the same maximum and pick the same ID. That is a plain read-then-write race.

I want an exclusive lock on IL_DOC_HEADER_UNDWT_T, issued through DB.ExecuteDML on the same command, just before the max query. Because it shares the command, the lock should belong to the open transaction and last until commit or rollback, so sessions queue up. A sequence would remove the race too, but it would drop the per-org/branch numbering that the max-based query gives. Adding a unique constraint alone would only turn the duplicate into an error. The downside is that every writer to this table waits for the lock, including writers for other branches.

I still need to check that this command really runs inside a transaction that ends on every path, errors included, or the lock could be held longer than intended. A test should run two saves concurrently for the same org and branch and assert that they get consecutive, distinct PROCESS_IDs.